On the invoice form, the second and third category lookup fields (txtMa_Loai2, txtMa_Loai3) return nothing when a user opens the lookup, so no category can be chosen for those slots. Users need these lookups to list the available entries like the other category fields do.

The lookup controls txtMa_Loai2 and txtMa_Loai3 have FirstFilter set to "2 = 1" and "3 = 1". These expressions are probably applied as a WHERE-style condition when the lookup loads its rows. Both are always false, so the list comes back empty. They look like the result of copying the first control's "1 = 1" and bumping the number to match the field index, which turned an always-true condition into an always-false one.

The fix is to set both filters to "1 = 1", a no-op filter that presumably matches how txtMa_Loai1 is configured. I want a neutral filter rather than a real restriction because nothing here says these slots should be narrower. If a field-specific restriction is intended, that is a separate decision and still needs checking elsewhere in the project. Code that rewrites FirstFilter at runtime would override this and also needs a look. A test should confirm that opening each lookup lists the same records as the first category field.